The geometry-type enums we use were renamed: the specular geometry enum, the geometry DTO enum and the measurement-geometry enum now use names such as D8Sci, D8SciSce, FortyFiveZero, Undefined and Transmittance. Our extension methods that translate between specular geometry, colour-quality geometry and the DTO geometry still use the old member names, so the domain project no longer builds. Please bring these mappings up to date so that every geometry still converts to the same meaning as before, including the wildcard and transmission cases and the ones that are rejected today.

Right now the extension methods switch over SpecularGeometryTypeEnum using members like Distance8Sci, Distance8Sce, Distance8Both, FourtyFiveZero and Distance8WithoutTakingIntoAccountPolarizer. They map these to ColorQualitySpecularGeometryType and to GeometryTypeDtoEnum, which currently has Wildcard, FourtyFiveZero, Distance8Sci, Distance8Sce, Distance8Both and Transmission. A third switch turns GeometryTypeDtoEnum back into the SpecularGeometryType smart-enum instances. With the renamed enums none of these member references resolve, so the fix is mostly a rename, but I have to do it by meaning and not by guessing from the spelling.

The correspondences I am relying on are these. Distance8Sci becomes D8Sci, Distance8Sce becomes D8Sce, Distance8Both becomes D8SciSce, FourtyFiveZero becomes FortyFiveZero, and the long "without taking into account polarizer" member becomes plain D8. On the DTO side the two that really change their wording are Wildcard, which is now Undefined, and Transmission, which is now Transmittance. That matches the measurement-geometry converters, where GeometryWildcard turned into Undefined and Transmission into Transmittance, so reading the DTO's Undefined as our Wildcard keeps the earlier behaviour.

I am keeping the targets that did not move. ColorQualitySpecularGeometryType already uses D8Sci, D8Sce, D8SciSce and FortyFiveZero. The SpecularGeometryType smart enum still exposes FourtyFiveZero with the old spelling, along with D8Sci, D8Sce, D8SciSce, Wildcard and Transmission. So the reverse DTO mapping still returns SpecularGeometryType.FourtyFiveZero even though the DTO member is now FortyFiveZero. It would be tempting to fix that spelling as well, but it is a public member used elsewhere, so renaming it belongs in its own change.

The error paths have to stay exactly as they are. D8 still throws "D8 not supported" in the colour-quality mapping. In the DTO mapping it still throws NotImplementedException, as ZeroZero, DZero, Ma3Circular and the rest already do. The reverse switch keeps its ArgumentOutOfRangeException default. One subtle point is that Wildcard and Undefined in the DTO are now one concept. That is fine for Wildcard to DTO and back, but I should probably check whether GeometryTypeDtoEnum also carries a separate value that callers used to treat differently. Anything not listed will land in the default branch and throw.

Other places need the same treatment. The measurement-geometry converter moves to FortyfiveZero, Ma5, Ma6, Transmittance and Undefined. ColorQualitySpecularGeometryTypeExtensions.ToCompute drops the Geo-prefixed names. The import/export extension moves to D8SciSce, FortyFiveZero, ZeroZero and DZero. I still need to search for any remaining switch, comparison or serialized string that uses the old names. Because these are enum member renames, the numeric values may also have shifted, so anything that persists these enums as integers needs a look.

Tests should pin each mapping in both directions. Every SpecularGeometryTypeEnum value should map to the expected ColorQualitySpecularGeometryType. D8 should throw in both forward mappings. Wildcard should go to Undefined and come back as Wildcard, Transmission should go to Transmittance and come back as Transmission, and FortyFiveZero should come back as SpecularGeometryType.FourtyFiveZero. A value outside the handled set should raise ArgumentOutOfRangeException from the reverse mapping.